Tests that start the game more than once in the same test process carry over state from the previous start. The game's singletons outlive each test, so a later start finds the old managers, a toy mode already chosen, demo mode possibly on, the map screen flagged as open, and no billing plug-in messenger. Each start should behave like a fresh launch of the program. This matters for the profile-upgrade test, which restarts the game in the middle of a test, and for the toy-play tests.

Today the test base's setup only resets the engine loop and configures the resource and data paths. The GameSingletons instance survives between starts within the process, which keeps parsed data around, and that part is fine to keep. Its ToyManager, UIManager, PlayerManager and PlayerEntitlement also survive, though, along with the mIsInMapScreen flag, the chosen toy mode and demo mode. A second Host.Player start then reads a stale entitlement and a stale toy state instead of loading the profile from disk. I add a static helper on the base class that setup calls and that a test can also call after EngineLoop.Reset. It returns early when no instance exists yet. Because the manager fields are private, it replaces them through reflection rather than adding reset methods to the game code. It then sets the toy mode to kInvalid, turns demo mode off, and creates an object named "_OpenIABEventManagerGO" with an OpenIABEventManager, as a new program would have.

The upgrade theory relies on this. It writes a profile in an older format, deletes the current-version file, resets, and starts again. A test should show that the second start reads only the older file and upgrades it, keeping the toy, its XP and the level progress. Pets should be kept only from version 11 on, and coins from version 12 on.